In the date/time picker control, the two "Set" buttons have misleading names. The button in the first row is called the time button but opens the date picker. The button in the second row, next to the time label, is called the date button but opens the time picker. Anyone reading or extending this code is likely to wire up the wrong picker. The names should match what each button does, and what users see must not change.

The control puts two buttons in column 2. The one in row 0 goes into myco6 and is attached to PickDate_Clicked. The one in row 1 goes into myco7, which sits beside _timeLabel at (1, 1), and is attached to PickTime_Clicked. The wiring itself is right: row 0 opens the date picker and row 1 opens the time picker. The problem is that the locals are swapped. The row 0 button is named setTimeButton and the row 1 button is named setDateButton. This looks like a bug on a quick read, and any later change that trusts the names would break the behaviour.

I could simply swap the two identifiers in place. I would rather rebuild the block so the date button comes first, goes into myco6 and attaches to PickDate_Clicked, followed by the time button, myco7 and PickTime_Clicked. That way the code reads in the same order as the grid rows. Both buttons have the same font size, alignment, GaltadexOrange colour and AppResources.Set text, so reordering them changes nothing on screen. The Children.Add calls stay exactly as they are. A test should confirm that tapping the row 0 button still opens the date picker and tapping the row 1 button still opens the time picker.